On devices whose system language uses a comma as the decimal separator, numeric values read from the game's CSV data files are parsed wrongly or throw. Fractional values such as costs and weights must load the same way whatever the player's locale.

The row loader in this module builds each entry from a lineDict of CSV strings. It reads cost_base and cost_exp with Convert.ToDouble and passes no format provider, so the current thread culture decides what counts as the decimal separator. The data files are written with a period. Under a locale like German, "1.15" gets read with the period taken as a group separator, which yields a much larger number, or the parse fails outright. Either way the upgrade cost curves come out wrong.

I'll pass CultureInfo.InvariantCulture on these two calls and add the System.Globalization using. The same fix goes to the float and double parses in the other CSV loaders. I'm not setting the thread culture globally, because that could change how the UI formats numbers for the player. The integer fields (unlock_threshold, slot, max_level) probably hold no separators, so I'm leaving them alone for now. A test should load a row with a fractional cost_exp while the current culture is set to a comma-decimal locale, and check that the parsed value matches the one parsed under the invariant culture.